In SettingScene, the handler that runs the forced-return ("強制帰還") request after the user confirms the dialog is named with a misspelling, "Excutre". The typo makes the code harder to read and search. The method should carry the correct spelling "Execute", and the behaviour should stay exactly as it is.

Right now the confirmation dialog for forced return is passed `Excutre_ForceReturnButton` as its callback. That method shows the waiting dialog through `DialogManager.instance.waitDialog.Connecting()` and builds a `send.SendBase` for the forced-return API. The only problem is the name. "Excutre" is a typo for "Execute". Anyone grepping for "Execute" will miss this method, and the name looks careless next to the others. I'm only renaming it to `Execute_ForceReturnButton` and updating the one reference, which is the callback argument to the dialog call. Nothing about what the method does changes.

The method is private by default and is passed as a delegate, not wired up by string. So the reference I know of sits in this class. Before renaming I still need to search the project for the old name in case something reaches it by name, such as a SendMessage/Invoke string or a scene or prefab event binding. If nothing turns up, there is nothing else to change. Testing only needs to confirm that confirming the forced-return dialog still triggers the API call.